The press-scale logic that enlarges a button's raycast padding is hard to follow because of its variable names. The stored original padding is called a "position", the per-axis growth factors have meaningless numbered names, the enlargement vector is also named as a position, and there is a third factor computed from the z component of the pressed scale that is never used. I want this code to read clearly, with names that say what each value is and no dead computation. Behaviour must stay exactly the same: the hit area while pressed and the padding restored afterwards must not change.

While the button is pressed, the code saves the target graphic's raycastPadding once, guarded by bSet, into a field named initPos. It then computes pp and pp1 as (1 − s)/s from pressed.x and pressed.y, and combines them with half the UI size into a vector called newPosValue. Adding the original padding scaled by (1 + pp) or (1 + pp1) per axis gives newPadding. That makes the hit area keep its unscaled on-screen size while the graphic shrinks. The saved field is restored in the DOScale completion callback and in the hover branch. There is also pp2, computed from pressed.z, which nothing reads.

None of these values is a position. They are paddings and growth factors, so the names mislead anyone checking the math against the comment above it. I'll rename initPos to initPadding, pp and pp1 to growX and growY, and newPosValue to enlargePadding. I'll update the inline comment so its formula and example use growX. pp2 goes away: it is dead, and it divides by pressed.z, which invites a reader to wonder whether a zero z matters. I considered keeping numbered names and only adding comments, but that leaves the code and the comment out of step. Renaming is cheap because everything involved is private to this class.

I need to catch every use of the field: the capture inside the bSet guard, the restore in the onComplete delegate, and the restore on hover. Missing one would not compile, so the compiler protects me there. The X factor must still pair with the x and z padding components and the Y factor with y and w. Swapping them would compile and silently skew the hit area on non-square buttons. Behaviour with a zero pressed.x or pressed.y is unchanged. The comment already states those must be non-zero.

A test should pin the numbers rather than the names. Take a 100-wide graphic pressed at 0.9 with zero initial padding: it should get about −5.56 per horizontal side. Take a non-square graphic with a different x and y scale: each axis should use its own factor. After release, or on hover, the padding should return exactly to the value captured on the first press.